The calibration-info view-model rows do not reliably compile because inside their namespace the name `CalibrationInfo` is taken as the namespace itself, not the model type. Every file in that namespace should resolve it to the model type without renaming anything.

These files declare `namespace NorreRo.PPM.ViewModels.Calibration.CalibrationInfo`. They also pull in `PRIRONOR.Certificates.PPM.Models.CalibrationInfo` through a file-level using and expect `CalibrationInfo` to mean the model class. C# checks the enclosing namespaces before the file-level usings. The `CalibrationInfo` namespace is a member of `NorreRo.PPM.ViewModels.Calibration`, so the bare name binds to that namespace instead of the type. The `PRIRONOR.Certificates.PPM.Controllers` using looks unused here, so I'm dropping it. I still need to check that nothing in the file relies on it.

Renaming the namespace would spread to every consumer. Fully qualifying each use would clutter the row classes. Instead I'll put a type alias inside the namespace block. It is found at the innermost declaration, before the outer namespace member is reached. Sibling files in the same namespace need the same alias, and the test is simply that they all compile and still bind to the model type.